The spheroid brightfield segmentation definition has no setting for whether the engine should correct the brightfield background itself. Users need to turn this on per analysis definition and have it kept when saved and reloaded. Definitions saved before the option existed must still load, with it off.

The state class for brightfield segmentation carries ThreshAboveBkg and most other fields as DataMembers and copies those from the live definition in its constructor. The ProcDefs definition mirrors that through its state constructor and its editable properties, which call AssertEditable before setting. Nothing there records background correction, so the choice cannot be kept. I'll add a bool DataMember, DoBackgroundCorrection, to the state and copy it both ways. A matching field and guarded property go on the definition, following the ThreshAboveBkg pattern.

A plain bool fits because an old serialized state lacks the member, and deserialization then leaves it false, which is "off." That needs no nullable type or version migration. SizeAdjustment_pixels, by contrast, is nullable, but off is the right default here. Whatever runs the engine probably still needs to read the flag, and that wiring needs a look. Tests should pin a round trip with the flag true and an older payload without the member loading as false.